The IndTranslationLanguage class is hard to read. The constructor and the method that builds a CultureInfo are full of throwaway locals, redundant null assignments and deeply nested string.Concat calls. The date pattern for each format is buried in that nesting. I want this code tidied into plain, direct statements that read at a glance. Behaviour must stay exactly the same: the same defaults, and the same date patterns for the DMY, YMD and fallback cases. That way future edits to date handling are easier and less error-prone.

Right now the constructor declares a dictionary and a string set to null, plus a second string set to an empty string. It fills the strings with empty strings and then copies them into m_dateFormat, m_dateSeparator and m_mapTranslations, then sets m_lcid to 0 and m_hide to false. The culture-building method sets result and strs to null twice before assigning them for real. Each of its three date-pattern branches copies m_dateSeparator into two locals. It then builds the pattern through four nested two-argument string.Concat calls, such as "MM" + separator + "dd" + separator + "yyyy". Nothing is wrong functionally. The noise just hides the intent.

I'll assign the fields directly in the constructor and drop the redundant null reassignments. In each branch I'll call the params overload of string.Concat with five arguments, passing m_dateSeparator in both separator slots. Concatenation is associative and the locals only ever held the same field value, so the resulting strings are identical. That holds for a null separator too, since Concat treats null as empty in both forms. I'll keep the declarations of result and strs with their initializers and leave the rest of the method alone. That keeps the change small and avoids touching the DateSeparator assignment or the list handling that follows.

No other code needs to change, because no signatures or fields move. A test should build a language with a known lcid and separator for each of the three date-format cases, including YMD. It should assert that the generated short date pattern matches "dd/MM/yyyy", "yyyy/MM/dd" or "MM/dd/yyyy" as appropriate, and that a new instance starts with empty format and separator strings.